From the travel policy list, a user can only open a policy to view it. Renewing means opening the policy's summary first and renewing from there. Users want to renew straight from the list and land on the new quote's summary, exactly as the summary's own renew does.

Today `TravelListViewModel` exposes only `CmdViewPol`. The policy summary view model now has a renew command. That command posts to RenewPolicy, swaps `pPoluid` for the new quote's uid, loads that quote as "Q" so edit and pay show, and pushes `TravelSummaryPage` on itself. I could copy that request and navigation into the list view model. I would rather build a fresh `TransTravelSummaryViewModel` with the item's `PolUid` and execute its `CmdStepRenew`. That keeps one renew path, so the list and the summary cannot drift apart. The summary view model it creates becomes the binding context of the page it pushes.

The new `CmdViewRenew` acts only when its parameter is a `MobtPolicyListItem`. Any other parameter does nothing. If the renew call fails or returns no policy, nothing navigates. The domestic and home lists get the same command. Their summary view models also need a working `CmdStepRenew`, which still needs a look. The list XAML probably needs binding to the new command, with the item as its parameter.

A test should pin down three things. Renewing a list item sends that item's uid. The pushed summary holds the new quote's uid. A non-item parameter is ignored.